When the player taps the button to earn cups by watching a video and no rewarded video is ready, the game goes quiet and the offer does not come back. The same happens with the ads button on the continue bar after a crash. The sound and the offer should return, so that a later tap can still play a video once one is ready.

Today onAdsDelayComplete shows the ad only when AdsSonicDecorator.instance.isAvailable is true. If it is false, nothing else happens. onAdsComplete never runs, so the sound that was silenced for the ad is probably never restored and the earn panel is never shown again. I plan to send the unavailable case through onAdsComplete(false). That is the path a failed or skipped video already takes, so the usual "no reward" handling restores the sound and the offer without new cleanup code. I also set _adDelayTimer to null when the delay fires. The old timer reference probably blocks a second tap, and clearing it lets the retry start a fresh delay. One of the two decorators calls AnalyticsDecorator.instance.startAds() before the delay even starts. I am removing that call so an ad start is counted only when a video is actually shown.

The test for the earn-cups offer makes RewardedVideoAgent report no video through its static _available field. It then taps the offer and checks two things: the mixer snapshot is not the settings panel's silence, and "Watch a video to earn cups" is on screen again. Finally it makes a video available, taps again, and expects the cups to go up by exactly 15.